In the geometry paint routine, the local variable that tracks the current pen width is named gtype0. The name says nothing about what it holds, so the drawing loop is hard to follow. Rename it so the code clearly reads as tracking pen width, without changing how anything is drawn.

picGeometry_Paint keeps two pieces of state alongside the Pen: prgb holds the last colour and gtype0 holds the last line width. The pen starts black at width 1. For each of the NLine entries in Line, the pen is updated only when that line's rgb or width differs from the tracked values, and then the line is drawn. The logic is fine. The problem is that gtype0 reads like a geometry-type code rather than a width. The comment above the pen creation even has to explain that it matches "prgb and gtype0".

I'll rename it to pwidth, to sit alongside prgb. I'll update every use: the declaration, the comment, the Pen constructor argument, the comparison with Line[i].width, the assignment from Line[i].width, and the assignment to p.Width. The variable is local to this method, so nothing else has to change. Behaviour stays exactly the same, including starting at width 1 and touching p.Width only when the width changes. No new test is needed beyond confirming that the geometry renders as before.